The crossword generator tracks the bounding box of the layout it is building in four variables named right, left, up and down. These names don't match what they hold: right holds the minimum X, left the maximum X, up the minimum Y and down the maximum Y. A comment has to warn readers about this. It makes the extent updates, the diagonal-size scoring and the origin/width/height calculations hard to read and easy to get wrong. I'd like the bounding-box tracking to read correctly without any explanatory caveat, and the generated layouts must stay exactly as they are.

Right now the generator seeds the first word horizontally from the origin. It then starts four integers at 0, Size - 1, 0 and 0. Each time a word is placed, they are widened with Mathf.Min and Mathf.Max against the word's StartingPosition and its far end. The far end depends on WordDirection. After an attempt, the code takes the box's diagonal, adjusts it by the word count to compare against the best result so far, and when the attempt wins it sets crosswordOriginX/Y and crosswordWidth/Height. The logic is correct. The problem is only the names. "right" is really the smallest X and "left" the largest. A warning comment is the only thing stopping someone from "fixing" a Min into a Max, or swapping operands in the width calculation.

I'll rename the variables to minX, maxX, minY and maxY, and trim the comment to say it is the layout's bounding box. Another option is to fold them into a rect or bounds struct, but that changes the shape of the code more than needed, and I'd want to check how Unity's integer rect types treat inclusive max values. Four plainly named ints keep the arithmetic identical and make each line self-explanatory. Renaming alone is the smallest change that removes the confusion.

Every use has to change together, or the behaviour silently shifts. That covers the initialisation, the four Min/Max updates in the placement loop, the squared differences in newSize, and the origin and size assignments. Each old name maps one-to-one onto a new one (right→minX, left→maxX, up→minY, down→maxY). So expressions like left - right + 1 become maxX - minX + 1, with the operand order unchanged. The variables are locals, so nothing outside this method should be affected, though I'll check the rest of the file for stray references.

Because this is meant to change no behaviour, a test should fix the random seed and generate a layout before and after. It should check that crosswordOriginX, crosswordOriginY, crosswordWidth and crosswordHeight are identical. It should also check that the word placements match, including a case where words extend into negative coordinates so the minimums actually move from zero.